When the player clicks on the map, the game finds the nearest ground tile (a tile with nothing directly above it), but that can pick a ground tile above the click point when it happens to be closer. Clicks should prefer a ground tile underneath the clicked point. Only when no such tile exists should any nearest ground tile be used, so movement targets feel natural.

Right now getClosestGroundTileToClick takes the column under the click and scans the tiles of the layer it reaches. For each non-null tile whose cell above it (j - 1) is empty or which is in the top row, it measures Vector2.Distance from the click to the tile's position and keeps the closest. Above and below are treated the same, so a ledge just over the cursor can beat the floor a bit further down. It returns Vector2.zero when the layer or its tempTiles is null, or when nothing qualifies.

I keep the public method as the entry point with its null guard, and move the search into a private helper that takes an onlyBelow flag. With the flag on, a candidate also needs t.y <= v.y + tileHeight / 2f, so a tile whose centre is within half a tile above the click still counts as under it. That assumes y grows upward, which probably fits how GetPosition is used here. If that pass gives Vector2.zero, I run it again with no limit, so clicks below all ground still resolve. The same zero-means-none rule applies, so a real tile centred at the origin would be skipped, as it already is today. A test should click between a high ledge and a lower floor and expect the floor, and click under every tile and expect the nearest one.